The home scene has no wooden sign to greet the player and explain selling, and it has no thank-you message. Players arriving home get no hint that goods are sold by pushing them to the gates. The scene should include both objects, set up the same way as the others.

This scene-building code makes every object in code. It calls Obj with a name and position, then Add with a configuring lambda. The battery, for example, gets its particles, model and explosion wired that way, and foliage and fences come right after. Nothing currently creates a woodenSign or a thankYouMessage, so those behaviours never exist in the scene. I'll add two objects following the same pattern. The first is a "woodenSign" at (-8, 0, 4) whose model comes from Model(sign.transform) and whose message array holds "Welcome home." and "Push the goods to the gates to sell them.". The second is a "thankYouMessage" at (-10, 0, -4) with its model set the same way.

I'm placing them after the battery and before foliage on purpose. setUpFoliage runs immediately after, and if it avoids existing objects, the sign probably needs to exist first so nothing spawns on top of it. That still needs a check. I should also confirm the woodenSign and thankYouMessage components only need model and message, and that their field names match. A test should build the scene and assert that both objects exist at those positions, that each has a non-null model, and that the sign's message array matches exactly.